Test helpers for driving the app are scattered. The free-play tests keep a private strum routine that duplicates the one the host app harness already has, and resetting the chord list to its fresh-process state lives in a data-folder helper while the host harness clears the same singleton its own way. So there are two implementations of the same behaviour that can drift apart, and tests without a running app instance cannot reach the harness's strum. The wanted outcome is one shared place for simulated strums and chord-list restarts, usable from any test, with the free-play tests' behaviour unchanged.

Right now the free-play tests define a static Strum(y1, y2) that moves one touch from y1 to y2 at x 960 over eleven frames, stepping StandIn each time, then clears touches and steps once more. The host harness has an instance Strum(x, y1, y2) with a doc comment describing a ten-frame touch path. Chord-list reset is split too. DataFolder.RestartChordList nulls SelectedChordsList._default by reflection, and HostApp's start routine clears the same field through its own ClearStatic helper.

The cause is simple duplication. Nothing about strumming needs an app instance: it only touches Input and StandIn, which are static. So I make HostApp.Strum static, and I move RestartChordList into HostApp beside ClearStatic. The start path then calls RestartChordList instead of naming the field directly, which keeps "what a new process looks like" defined in one place. I could instead keep DataFolder's helper and have HostApp call it, but HostApp already owns the list of singletons that a restart empties. Putting the chord list there keeps them together, so DataFolder's version goes away.

Every caller has to follow. FreePlayTests uses HostApp.RestartChordList in its constructor, in Dispose and in the persistence test, and drops its private Strum in favour of HostApp.Strum(960, y1, y2), passing the old fixed x explicitly. ChordSelectorTests and LaunchTests switch from the instance call or DataFolder to the static HostApp members. While I am in those files, the tests that click the intro carousel close button and then wait for free mode switch to app.ReachFreeMode. That helper probably needs to exist or get a look in HostApp. Its default timeout is unclear, so where a test had a 5-second wait, I pass it.

The edge case to check is that the frame count and the final release match. The old local routine stepped for i from 0 to 10 inclusive and then released. HostApp's loop runs i from 0 through steps, with steps at 10, which looks equivalent. I still need to confirm it also clears touches and steps once afterwards, because the "stop"/"on" note sequences the free-play test asserts depend on that release frame. A strum whose y1 equals y2, like the one in ChordSelectorTests, should still act as a tap.

No new test is needed. The existing free-play assertions already pin the behaviour: the exact note order for downward and upward strums, the chord-change stop, the silent disabled string, and no notes outside the string band. They also check that the chord selection persists across RestartChordList. If those pass unchanged through the shared helpers, the consolidation is faithful.